The Setting component files still reference a separate ResourceSetting namespace, also written as Tizen.Tv.App.ResourceSetting, for types like ResourceAudioFormat, but those types now live in the Setting component's own namespace. The imports need to match so the files build.

This file imports ResourceSetting and statically imports ResourceSetting.ResourceAudioFormat. Its own namespace is Tizen.Tv.App.CoBA.Components.Setting, and the ResourceAudioFormat type is expected to resolve under that namespace. The old namespace import is therefore stale, and it probably breaks compilation. Since the file already sits in Tizen.Tv.App.CoBA.Components.Setting, its types resolve without a using directive. I drop the plain import. The static import stays, retargeted to Tizen.Tv.App.CoBA.Components.Setting.ResourceAudioFormat, so the unqualified member references keep working without touching every call site.

Sibling files need the same cleanup, including the variant Tizen.Tv.App.ResourceSetting. While I'm here I also fix references to LibavocEnum. It is imported with a plain using, but it appears to be a type, so those imports become using static. One file gains a Config alias for Tizen.TV.System.Config. Any remaining ResourceSetting reference in the project still needs a look. The main check is that the project compiles with no ambiguous or unresolved names.